Importing use cases and non-functional requirements from a Word document goes wrong in two ways. Use case fields the parser never fills stay unset and break or pollute later processing. Every statement row also turns into a requirement, whatever its type. Missing fields should be empty, and only statements of a valid requirement type should be imported.

Right now the usecase array of 15 strings is created and never initialized, so every slot starts as null. If the document lacks a section, that slot stays null. Later code that reads or concatenates those values probably either fails or carries the null into what it builds. The simplest fix is to set each element to an empty string right after allocation. That is cheaper than adding null checks at every place the array is read later.

In the loop over reqNFuncReqStatements, a null first column already ends the scan by pushing y past the end. Every other row, though, becomes a Requirement with a new ID from GetMaxReqID. I want to keep the null-terminator check as it is and add a CheckReqType test on column 0, so rows whose type fails that check are skipped and do not end the loop. I still need to confirm that CheckReqType exists with a string-compatible signature and accepts the type labels the parser produces. A test should use a document that has a missing use case field and a mix of statement types. It should verify that the field comes back empty and that only the statements that pass the type check are stored.